Flying into the entering zone shows its note, but the note does not behave as a one-off: it keeps getting re-triggered instead of fading out once and disappearing. It should appear once, fade out over roughly eight seconds, then be gone for good, so it stops cluttering the screen.

The entering_note script checks entering_trigger.show_note and, when it is true, goes on to start its display and fade logic (for example Delay_out when Complete_mission_28.splneno is true). Nothing in that branch clears show_note. So, probably on every frame after the trigger fires, the same branch runs again and restarts the note, and the fade never finishes. The simplest fix is to treat the flag as consumed: set show_note back to false as soon as the note reacts to it. A per-note "already shown" field would be the other option, but clearing the shared flag also lets a later trigger show the note again.

The test builds a heli at height 60 with a zone at the origin, then moves the heli into the zone. After six seconds the "entering" texture should still be shown, with alpha between 0.4 and 0.6, about halfway faded. After seven more seconds it should be gone, with no errors. That pins down both that the fade runs once and that the note is removed at the end.